When a completion handler gets an avatar that belongs to another table type, it warns "voucher not found" but still keeps the foreign id in CompletionId. Callers that check CompletionId then act on the wrong record. Separately, the Finalize choice does not reach the completion dialog. Both should behave correctly.

In the avatar setter, CompletionId is set from Avatar.GetTableIdByAvatarId before the table type is checked. On a mismatch, only CompletionFileId and mAvatarId are cleared and the warning is shown. CompletionId keeps the id of some other table, so the comment's advice that callers check CompletionId is useless because the value looks valid. I will clear CompletionId in that branch and update the comment. I am keeping the current structure, assigning and then checking, and not switching to a temporary variable, because the same setter pattern exists in the Order, Offer and other Completion handlers. Those need the same one-line fix so they stay consistent.

In the open method, dlg.Finalize is assigned after SafeShowDialog returns, so the dialog never sees FinalizeChecked while it is open. Setting it before the dialog is shown fixes that. Tests should cover two things: a non-completion avatar leaves CompletionId at 0, and the dialog receives Finalize before it is shown.